Several problems in the hardware test tool need fixing. If a benchmark is cancelled while a worker thread is still running, the program can crash when that worker finishes later. Cancelling during the CPU warm-up returns a result that is not marked as aborted. The memory latency figure is implausibly low, around 8 ns, as if the chase only touches a few cached lines. Stopping and quickly restarting the monitor can leave two sampling loops running at once. WMI query results are never released. Cancelled runs should end cleanly, and latency should reflect a real walk through memory.

I'll start with the crash. Both multi-threaded workloads wait on doneEvt. After a cancel they wait up to 3 s more and join each thread for up to 2 s, then close the event. Workers do not poll Cancel, so a long worker can outlive all of that, and when it ends it sets an event that is already closed. That throws on a thread nobody catches, which ends the process. I don't want to add more waiting. The workers set the event when they finish, so a set event means nothing is left to touch it. I'll close it only when a zero-timeout WaitOne shows it is set. When it isn't set, I leave it for the finalizer rather than free it under a running thread. I'm applying this to both the integer and floating-point workloads.

The test should cancel once progress passes 52% and check that Run reports Aborted. It then sleeps long enough for the abandoned worker to finish and asserts that AppDomain.UnhandledException never fired. While in that code path I noticed the return after the warm-up, taken when Cancel is set, does not mark the run. It returns r without setting Aborted, so callers can't tell the run was cut short. I'll set the flag there.

The latency bug is in how the chase table is built. Each entry currently holds (i*64) % latN, and the values are then Fisher-Yates shuffled. latN is min(n/8, 1<<22) and is probably a power of two. If so, every value is a multiple of 64, and the chase can only ever land on latN/64 distinct slots. Even without that, a uniformly random permutation breaks into many cycles, and the walk stays in whichever cycle it starts in, which can be small and fully cached. I'll start from the identity and use Sattolo's variant, which draws j from rng.Next(i) instead of rng.Next(i + 1). That always yields a single cycle through every slot. For latN greater than 1 it also leaves no fixed points, so the "no self-loop" fix-up that follows should become a no-op, though I'll keep it. The seed stays at 12345, so runs remain reproducible. A UI test can assert LatencyNs above 30 ns, which a walk over a 16 MiB table should exceed while the old cached loop did not.

For the monitor, Stop clears _run, joins for at most 800 ms, and nulls _thread. If the old loop is still inside a slow sample, a Start shortly afterwards sets _run back to true, and the old loop never sees it false. I'll make the loop also require _thread to be the current thread, so an orphaned loop quits on its next check. One thing I still need to confirm: Start must assign _thread before the new thread reaches that check. Otherwise the fresh loop would exit immediately. I'll update the comment in Stop to say that an orphaned loop quits once _thread no longer names it.

The GPU, disk and network samplers enumerate ExecPerf results in a bare foreach, so the collection returned each round is never disposed. Since these run on every monitor tick, the unreleased WMI objects pile up. Wrapping each enumeration in a using is enough, assuming ExecPerf returns a disposable collection, which the compiler will check.

In the same spirit, a drawing routine elsewhere creates a SolidBrush per paint without disposing it. That one gets a using as well.